The water ripple ring capacity of 16 is written out as a literal in several places: the ring storage, the two upload arrays, the test-ring clamp, the draw loop, the zero-fill loop and the real-ring budget. Nothing ties these together, so changing the capacity means finding every 16 and hoping none is missed. The capacity should be defined once and used everywhere.

At present _waterRings, _waterRingA and _waterRingB are each allocated with a literal 16. The code that consumes them also repeats 16 on its own. The test-ring count is clamped to 1..16, the draw loop stops when shown reaches 16, and unused slots from shown up to 16 are zeroed before Shader.SetGlobalVectorArray. The real-ring budget is 16 minus the test rings. If any of these drifts from the array length, the loops can index past the arrays, or slots can go stale on the GPU. Stale slots are a silent failure, while indexing past an array throws. So I want one named MaxWaterRings constant, and every one of those places should read from it.

I'm choosing a constant over using _waterRings.Length because the budget code and the clamps don't naturally have the array in hand, and a constant reads the same at every site. The shader-side array size probably still needs a look to confirm it agrees. Behaviour should not change. The same sweep covers the Gpu slot 9 and the SceneProxies literals (part count, params per slot, refresh stride, hysteresis), which get names the same way. The doc comment still says "16 long", and I'll leave that as it is. A test should check that testRings at the maximum leaves ringMax at zero and real rings are dropped, and that every slot past shown is zeroed.